The key-forwarding branch in DesktopSurface's message handling is harder to read than it should be. It has a redundant cast on the Shift remapping and a tuple that only renames the extended flag. Tidy it so it reads plainly, with keyboard behaviour exactly as it is today.

Today the branch reads the extended bit (0x0100_0000) from LParam and treats messages 0x100 and 0x104 as key-down. When raw is 16 (generic Shift), it remaps raw to 161 if the scan code in bits 16–23 equals 0x36, and to 160 otherwise. The ternary already yields an int, so the outer (int) cast does nothing. The tuple deconstruction into key and isExtended only copies extended under a second name. Both hide how simple the logic is. On key-down the code adds the pair to pressedKeys and emits KvmProtocol.Key with true. On key-up it emits only if the pair was actually removed from pressedKeys.

I will drop the cast, declare key as the byte of raw, and pass extended directly to pressedKeys and KvmProtocol.Key. I won't restructure further, because this is meant to be a pure readability change. Tests should pin down three things. Shift with scan code 0x36 goes out as 161 and other Shift events as 160. Down and up are paired on the same (key, extended) tuple. A key-up with no matching down emits nothing.